The message-box icon names are being cleaned up. The members of CommonDialog.CustomDialogIcons are moving from prefixed names like cdiError and cdiInformation to plain names: Error and Information. Every form that shows a dialog must use the new names, or the project stops building. The user roles form calls these icons in several places: server errors, "No Such Role Present", and the prompts asking the user to select actions. It needs to follow the rename. Each message should still show the same icon it shows today. The result is consistent, readable call sites across the admin forms.

In frmUserRoles, every user-facing message goes through CommonDialog.MyMessage.Show. The call passes the text, gstrMyTitle, MyBase.Text and an icon from CommonDialog.CustomDialogIcons. There are two kinds of call. The first runs when mobjRecordHelper.getField(0, 0) <> 0 after a server reply. It shows getField(0, 1) as the text with the error icon, and in some branches it then calls RefreshTapRoles. The second kind is a plain notice with the information icon. These are "No Such Role Present" and the "Please Select Actions to be Allowed / Disallowed / Removed" prompts in the handlers that move items with MoveSelectedActions.

All of these calls use the prefixed members cdiError and cdiInformation. The icon members are being renamed to Error and Information. After that, every use of the old names fails to compile. The same kind of substitution is needed in other forms too, such as frmAdminTurnoverSummary, frmListGappingUpToday and frmMaintainIPAddress. So this form is one of many call sites that have to follow, and other forms I haven't touched yet probably need it as well.

One option is to keep the old cdi names as aliases in the enum, so callers could move over slowly. I'd rather update the call sites directly. Two spellings for the same icon would linger and invite mixed usage. A straight rename also lets the compiler find every place I missed. The enum declaration itself still needs a look. If the old names are kept there as aliases, missed callers would still compile, and I'd have to search for them by hand.

"Error" is also a keyword in VB. Qualified access like CommonDialog.CustomDialogIcons.Error is fine at a call site. The declaration inside the enum may need the bracketed form, though, so that needs checking too. Some forms refer to CustomDialogIcons without the CommonDialog qualifier through an import. Those are still qualified by the enum name, so the same member access works there. Only the icon argument changes here. The message texts, the conditions on getField(0, 0), the button enabling and the RefreshTapRoles calls all stay as they are.

It matters that each call keeps its kind. Server errors on the catalog load, the role list and the later server reply must keep the error icon. The missing-role notice and the four selection prompts must keep the information icon. I should not turn any error into information, or the other way round, while editing. If the enum's underlying values are stored or compared anywhere, they should stay the same through the rename. That is worth checking in the enum as well.

The main check is that the whole solution builds with no remaining cdi references. A quick text search should also find any icon members that exist but aren't used here. For behaviour, I'd check a few cases by hand or with a UI test. A failing server reply for the role list should show its text with the error dialog and then reset the role tab. Searching for a role that doesn't exist should show "No Such Role Present" as information and disable btnDeleteRole and btnGetRoleDetails. Pressing a move button with nothing selected should show the matching selection prompt as information.